If the loading panel is hidden before its delayed show has finished waiting, the pending show can still fire afterwards. The panel then reappears after it was meant to be dismissed. Hiding should cancel any show that is still pending, so the panel stays hidden.

Today Show clears timeoutCallback, starts ShowDelay(delay) with StartCoroutine without keeping the handle, sets the description text, and then stores the new callback. HideDelay waits its time and then calls base.Hide() and re-enables LoadingIcon. Nothing connects the two coroutines. If a hide runs while ShowDelay is still waiting, that coroutine probably goes on to show the panel after it was hidden.

I'll store the Coroutine returned by StartCoroutine in a field. In HideDelay, after its wait and before base.Hide(), I stop that coroutine if it is non-null and clear the field. Stopping it at hide time, instead of having ShowDelay check a flag, keeps ShowDelay unchanged. Clearing the field avoids stopping a stale handle later.

One edge case remains. A second Show before the first delay ends overwrites the field, so the earlier coroutine is never stopped. ShowDelay itself still needs a look to confirm what it does once its delay ends.

A test should call Show with a delay longer than the hide's wait, hide, and assert the panel is still hidden after the show delay has passed.